When a quiz is published for an LMS, the package does not tell the LMS what score counts as a pass. The SCORM 1.2 manifest has no mastery score. The SCORM 2004 manifest has no sequencing objective tied to a measure. The AICC .au file leaves its Mastery_Score column empty. As a result, an LMS cannot judge pass/fail by the quiz's own threshold, and authors must set it again by hand in each LMS. The passing percentage already set on the quiz should travel with the published package, in the form each LMS standard expects.

Right now the LMS publish step branches on `lms.Lms`. For AICC it calls `WriteAicc` to write the .crs, .au, .des and .cst files. Otherwise it calls `WriteManifest` to write imsmanifest.xml, and `scorm2004` picks between the 1.2 and 2004 variants. Neither writer gets anything from the quiz itself. The item in the manifest has only an identifier, an identifierref and a title. The .au row hardcodes Max_Score as "100" and leaves Mastery_Score as an empty quoted field. The passing percentage lives on `Project.QuizData.PassPercent`, and none of this code reads it.

The cleanest fix is to read `PassPercent` once, where the branch happens, and pass it into both writers as an `int masteryScore` parameter. I prefer that over having each static writer reach into `Project`. The writers already take everything through arguments (folder and `LmsData`), and keeping them static and parameter-driven keeps them easy to reason about. I'll add a short doc comment on `WriteManifest` saying the value is the passing percentage the LMS takes as the lesson's mastery score.

Each standard wants the value in a different form. SCORM 1.2 uses `adlcp:masteryscore` inside the item, as a plain integer 0–100, so I write `masteryScore.ToString()` there. SCORM 2004 has no masteryscore element. Its equivalent is IMS Simple Sequencing: an `imsss:sequencing` block with `objectives/primaryObjective`, `satisfiedByMeasure="true"` and a `minNormalizedMeasure` between 0 and 1. So I divide by 100m and write the result. AICC simply fills the existing Mastery_Score column with the integer, right after the "100" max score.

A few details need care. The normalized measure must not depend on the machine's culture. On a comma-decimal locale, 0.8 would come out as "0,8" and the LMS would reject it, so I format with `CultureInfo.InvariantCulture`, which means a new `System.Globalization` using. Dividing by `100m` rather than 100 avoids integer division to zero and prints 80 as "0.8" cleanly. I write the `adlcp:masteryscore` element with a null namespace, so it probably relies on the `adlcp` prefix already being declared on the manifest root by the 1.2 path. I still need to check that declaration, and check that the `imsss` namespace is acceptable on the 2004 root. The new element goes after the title and before the item's end element, which keeps the element order the schemas expect. I'm not clamping `PassPercent` here. Whether it can be out of range is up to the quiz model.

The primary objective ID is a fixed string, "PRIMARYOBJ". Since there is exactly one item and one objective, nothing else needs to reference it.

The existing test publishes a SCORM 1.2 package with a pass percent that should produce 80. It should now also assert that `<adlcp:masteryscore>80</adlcp:masteryscore>` appears. It should then switch the target's `LmsType` to Scorm2004, republish, and look for `<imsss:minNormalizedMeasure>0.8</imsss:minNormalizedMeasure>`. Then it should switch to AICC, republish, and check that the .au file contains `"100","80",`. Because the last publish is AICC, the saved publish settings now record `type="AICC"` instead of `type="Scorm12"`, so that assertion has to change to match.